While editing a target cell in the translation grid, the status strip should show the current edit context, such as the character count at the cursor. Today there is no test that the form's status label reflects what the grid's editor reports, so a regression here would go unnoticed.

The main form test already finds dgvTranslation, checks that it has three rows, and then edits a row through the data set. It never checks the link between the grid's editor and the status strip label tssLabelCurLen. The grid is a Telvinia.TE.Forms.SpellCheckDataGridView. It probably carries an editContext with a CurChars value and raises an event when that context changes, and the form probably listens for that event and updates its label.

I want to test the wiring without simulating keystrokes inside a live editing control, because that is fragile in a headless test. So I cast the grid, set CurChars to 5, and raise the change through RaiseEditContextChanged with null sender and args. The form's handler therefore has to tolerate null arguments. The assertion pins the exact label text, "Akt5", which holds the prefix and the number together. I place this before the row edit so it cannot disturb the HasChanged check that follows.